The data model's element lists still refer to "physical" in- and out-port element types, but the element types it works with are the HIL ones (HILInPort, HILOutPort). The data model also still pulls in project and validation namespaces it does not use. As a result it does not build against the current interfaces. It should build, and it should keep HIL ports in the same in- and out-port lists as plain ports. A tool that builds, saves and reloads an HIL API structure needs this to work.

Three switches in this class decide which list an element type lives in: the one that returns the list, the one that adds to it and the one that removes from it. Each maps PhysicalInPort to m_InPort and PhysicalOutPort to m_OutPort. The current element type enum has no Physical port members; the HIL port types are HILInPort and HILOutPort, so these cases no longer compile. The file also has using directives for FlexRayProject.Interfaces and FlexRayDataModel.Validation. I remove them so the class depends only on the data model interfaces and the message manager. A sibling class carries the same two usings and needs the same cleanup. Whether anything else in this file uses those namespaces still needs a look.

I considered adding Physical aliases to the enum so this code could stay as it is. I reject that: it would put two names on one concept and another member into an enum whose names are parsed from strings. Renaming the cases keeps the existing behaviour and only fixes the names. I also reword the comment so it says that HIL ports share their lists with plain ports.

The main edge case is that sharing. Asking for HILInPort returns every in-port, including the plain ones, and removing an HIL port removes it from the same shared list. A test should create an HILInPort and an InPort and check that both appear under both types. It should then delete the HIL port and check that it is gone. Finally it should save and reload the structure and confirm the ports and their parents survive.